The equipment drop roll picks a random slot using a hard-coded 8, so the drop range is not tied to how many equipment slots the player data actually defines. If the slot count changes, drops would miss slots or produce invalid ones. Drops should follow the real slot count.

In the drop loop, each tier roll that passes the equipChance check creates a piece with EquipmentTable.Create(Random.Range(0, 8), 0), a random slot at level 0. The nearby comment notes the int overload of Random.Range excludes its upper bound, so slots 0..7 come out. The 8 is a magic number copying the slot count. If PlayerData grows or shrinks its slot set, this roll silently drifts. I'll use PlayerData.EQUIP_SLOT_COUNT as the upper bound instead, so the exclusive bound still allows every valid index and nothing past the end.

I'll leave the "8 部位" and "0..7" comments alone for now. They stay correct while the count is 8, though they could go stale later. A test should confirm that across many rolls the slot indices cover 0 through EQUIP_SLOT_COUNT − 1 and never reach EQUIP_SLOT_COUNT. Whether EquipmentTable.Create handles every index in that range is worth a quick check.